On Mono the search box in the main form's toolbar does not show up properly. It is either 0 px wide, or the window's font scaling widens it and pushes it out of its toolbar slot. It should appear at its designed width of 100 and sit where its toolbar item is.

In the form's setup code I already append a panel host to ToolStrip1. The search box, ToolStripTextBox2, gets its Size in InitializeComponent, 100 wide. Under Mono the hosted TextBox comes out 0 px wide whatever Size I give it. When the window adapts to the font, the box also gets widened and moved away from the item's bounds. Setting Size again probably won't hold, since it's the hosted control that Mono resizes. Instead I'll set the inner TextBox's MinimumSize and MaximumSize to 100 wide, with 0 height so the height stays unconstrained. That pins the width whatever layout does.

For position, I'll handle TextBox.LocationChanged and put Left back to ToolStripTextBox2.Bounds.Left. Assigning Left raises LocationChanged again, but the second pass sets the same value, so it settles. A test should check, after the form has laid out, that TextBox.Width is 100 and TextBox.Left equals the item's Bounds.Left.